The chat form declares its own private copies of the Win32 scroll message and bottom code it uses to keep the newest text in view. That duplicates values the project already holds in a shared place. I want one definition, with the scrolling behaviour unchanged.

After each append, the chat output box resets SelectionColor to ForeColor. It then calls NativeMethods.SendMessage on chatOutput.Handle with WM_VSCROLL and SB_BOTTOM so the view jumps to the newest line. Those two values, 0x115 and 7, are private consts in the form's Fields region, with their own doc comment. If the project keeps the same constants in Globals, two copies can drift apart, and a reader has to check which one is meant. I am dropping the local consts and pointing the SendMessage call at Globals.WM_VSCROLL and Globals.SB_BOTTOM.

Since nothing else changes, Globals probably already defines both constants and makes them visible here. I still need to check that their values are 0x115 and 7. I prefer Globals over moving the values into NativeMethods because that is probably where the shared copies already live. The cast to IntPtr and the discarded return value stay as they are. I also need to check that nothing else in this class refers to the bare names, and the build will catch any that do. A test, or a quick manual check, should pin down that appending several lines to the chat still leaves the box scrolled to the bottom.